The group-details handler in the DIP fragment no longer builds. IconType has been consolidated to a small set of member names, so IconType.Bomb no longer exists. The details fragment also now loads a patient through OnShowData instead of FormatPatientId. The handler should compile again and still open the details tab.

Right now the handler checks that Patient is set and shows an error if it is not. It then awaits fragment.Model.Init and calls FormatPatientId with the hospital code and Patient.patientId, and after that pushes a tab titled with the patient's name. Both error paths use IconType.Bomb. The same IconType cleanup renames members elsewhere: WARN, StatusWarning, ICON_ERROR, Information and INFO become Warning, Error and Info. The nearest match for Bomb is Error, so both messages switch to that and their text stays the same.

The load step becomes OnShowData. I cast Patient.patientId to string, because Patient looks dynamically typed, and the cast keeps overload resolution from being decided at runtime. The order stays the same: Init, then the data call, then the tab. An exception still shows the error instead of opening a half-loaded tab. A test should check that a null Patient gives the error and that a failure in OnShowData stops the tab from opening.